When the firmware version check or update fails with an exception, the setup screen gives no sign of it. The fault is lost, and the user sees no message or a wait that never ends. Separately, the sleep workaround wrongly counts a sleep or wake that happened earlier in startup. Failures should be shown to the user and reported.

Right now the handler calls CheckFirmwareVersionAndUpdate without awaiting it, so an exception inside it stays unobserved. The handler keeps polling _pushTask, which stays null unless the firmware is Good, so after a fault the waiting UI probably just hangs. I don't want to await inside the handler, because it relies on returning and polling later. So I'll attach a continuation that only runs when the task faults. It marshals onto the UI thread, calls CrashUtils.GracefulClose with the firmware_update_unsuccessful string and the inner exception, and stops _waitHelper. A test should make the check throw and confirm that the dialog appears and the wait stops. Success paths must not trigger it.

ShowWorkaroundUiAndWaitForSleep waits on _deviceSlept and _deviceSleptThenWoken, but those flags could already be true from a pause earlier in the start. Clearing both on entry means only a sleep and wake after the dialog counts.